The FTUE data uses a misspelled name, "Ordeboard", for the enum of linked orderboards and for the task field that holds it. That typo spreads to every place that switches on the tutorial's current orderboard, which makes the code harder to search and read. Spell it "Orderboard" everywhere, and leave tutorial behaviour unchanged.

FTUEData declares an enum LinkedOrdeboard with SmelterQuests, BuildingQuests and the two bladesmith values. FTUETask holds one of these in CurrentLinkedOrdeboard, which is filled by Enum.Parse from a CSV column. OrderboardManager's pre-dialog switch uses it, and so do BaseItem's tutorial arrows, the order and claim switches in OrderboardScreenUI, and HUDUI's task counters and button visibility. The problem is only the spelling. I'll rename both the type and the field, because renaming just one would leave a mix of spellings.

The member names stay as they are. Enum.Parse matches the CSV text against those member names, not the type name, so the data still loads. The default branch in the manager logs "No support for {0}" with the value, and that output doesn't change either. If anything else stores this field by its name, such as serialized assets, saves or reflection, the rename could break it, so that needs checking before I commit. Every other reference in the project has to be updated, or it won't compile. The test to pin down is that loading the FTUE CSV still produces the same CurrentLinkedOrderboard values.